Deleting a model's file can hang indefinitely. If the file stays locked, the delete retry loop spins forever with no pause, burns CPU and never returns. The delete should retry for a short while and then give up, leaving the file in place.

Right now, when hdf5 files exist under the directory of model.TableObject.FileFullPath or the file itself exists, the code enters a while(true) loop. It tries the delete and breaks on success or once the file is gone. A bare catch swallows every exception with no delay and no limit. A file held open by another process, or one we lack permission to remove, keeps the loop spinning at full speed and the caller never gets control back.

I'll keep the existing loop shape and put a counter in the catch. After ten failed attempts it breaks, and between failures it sleeps 100 ms. Giving up silently fits the current "best effort" intent, where exceptions were already swallowed, so callers see no new failure mode. The file just remains. Thread.Sleep blocks the calling thread for about a second in the worst case. I still need to check that System.Threading is in scope.

A test should pin down two things. A locked file makes the call return after a bounded number of attempts and stay on disk. A file that frees up partway through still gets deleted.